In the cycles window, the list's columns do not end up sized to their content after the list is filled or refreshed. Each column should end at the wider of its content and its header, and never shrink when only growth is asked for, so every value stays readable.

RedimensionnerColonnes in FRMCycles wraps its whole loop over LVCycles.Columns in BeginUpdate/EndUpdate. The loop measures each column (probably via an AutoResize to content and to header) and then assigns largeur_maxi. I suspect the measuring does not work while the ListView's updates are suspended, so the widths come out wrong. The sibling forms FRMCycles6310, FRMAlarmes and FRMConstat use the same pattern and likely have the same fault. So I will drop the BeginUpdate/EndUpdate pair here and say nothing about it in the doc comment. A few extra repaints, one per column, is a small price. I could instead compute widths by hand while the update stays suspended, but that would copy what AutoResize already does.

The other forms need the same change. Where a caller already holds BeginUpdate across filling and resizing, as in FRMConstat's invoked BeginUpdate and in FrmChoixCapteurConstats, EndUpdate has to come before the resize loop. I still need to check whether any caller in this file calls RedimensionnerColonnes while LVCycles is suspended. The seulement_agrandir path keeps the current width as a floor, and that must stay the same. A test should fill the list and check that each column is at least as wide as both its header and its longest item. It should also check that with the flag set, no column gets narrower.